In ConnectionManagerDetailsFetcher, the field that holds the injected IConnectionManagerDatabaseDetailsFetcher is called _connectionManagerDatabaseDetails. That name reads like a data object, not a service that makes async database calls. The constructor parameter and the interface both say "Fetcher", so the field is out of step with them. The field should be named to match what it holds, in every copy of this class that uses it. This keeps the study and user lookups easy to follow. Behaviour should not change.

Today the class takes an IConnectionManagerDatabaseDetailsFetcher in its constructor, null-checks it, and stores it in _connectionManagerDatabaseDetails. RetrieveConnectionManagerDetailsAsync then calls GetValidStudyForConnectionManagerAsync on it, and later the user lookup. In one copy of the class that lookup is Get3DNetMedicalUserAsync, and in the other it is GetcalroZaUserAsync. Why those names differ is unclear, and I am not touching them. The only problem is the field name. It drops the "Fetcher" suffix that the parameter and the type carry, so at the call sites it looks like a details object rather than a dependency.

I am going with a plain rename to _connectionManagerDatabaseDetailsFetcher. That matches the constructor parameter exactly, so the ArgumentNullException line reads consistently with its nameof argument. I considered shorter names such as _databaseFetcher, but I am rejecting them. Mirroring the parameter name follows the convention the other fields already use: _configProvider, _filesystem and _logger each match their parameter.

There are two copies of ConnectionManagerDetailsFetcher with the same field. I have to rename it in both: the declaration, the constructor assignment, the study call and the user call. A rename left half-done in either copy will fail to compile, so the compiler will catch anything I miss. The field is private, so nothing outside the class should be affected, though I should still search for reflection-based access in the tests. No behaviour changes. The existing tests for the no-study path, the null-user path and the constructor's ArgumentNullException should keep passing unchanged, and no new test is needed.